When the reports data call fails, GetData returns null and the reports page then throws from its constructor, so a broker hiccup crashes the whole view rather than just leaving the report list empty. The page should still open when no data comes back, with nothing rendered in the report area but the title still set, so users are not hit with an exception.

Right now the constructor calls GetData and straight away uses the result. It passes _data.Tables["REPORT"] to AppearanceManager.RebrandDataRows, calls EnforceSecurity, calls _data.GetXml, and then feeds the XML and template to _htmlControl for RenderWithFilter. The comment already says GetData returns null when the broker call fails or throws. So the very first dereference raises a null reference, and construction aborts before SetTitle runs. I could make GetData return an empty DataSet instead, but its null contract is documented and other callers may depend on it, so I'd rather not change it. The smallest fix is to guard the whole rebrand, security, transform and render sequence with a null check. When data is missing the control gets no transform source or data and renders nothing, and SetTitle still runs afterward.

I keep the order inside the guard as it is, so EnforceSecurity still removes rows before the XML is built. A test should build the page with GetData returning null and check that no exception is thrown and the title is set. A second test with real data should confirm rendering behaves as before.